Every data-access method in the utility layer repeats the same block: open an OleDb connection, add positional parameters, execute, close. Some copies skip try/finally and can leave a connection open when the query throws. Member-group discount lookup should behave as today but drop this duplicated, leak-prone plumbing.

Today GetMemberGroupDetails builds its own OleDbConnection and OleDbCommand from ConnectionString.GetConnectionString(). It adds groupID as the single "?" parameter, opens the connection, calls ExecuteScalar and then closes it. There is no try/finally, so if the query throws, the close never runs and the connection is left to the finalizer. The same block is copied across the sibling classes. Some of those copies guard the close and some don't. I'm routing the query through the shared Scalar helper in DbHelper and pulling it in with a static using, so the call site stays one line. That also lets me drop the System.Data.OleDb import here. The helper's own connection handling still needs a look to confirm it releases the connection on failure.

Behaviour after the call must not move. Discount is assigned only when result is not null. A DBNull result still goes through ToString, exactly as now. Parameters are positional, so the helper has to bind them in argument order. A test should check that an existing group returns its Discount as a string and that an unknown groupID leaves Discount at its default.